The web UI conversions that turn old external links and microflow triggers into action buttons no longer match the current widget model. The render-mode enums they test and the button's old on-click microflow property have been replaced elsewhere. I want these conversions updated so they build against the current model and produce equivalent buttons: a link-style mode still becomes a link, and a trigger's on-click microflow is kept as the button's click action.

Today the external link conversion compares `externalLink.RenderMode` with `OldLinkRenderMode.Text`, and the microflow trigger conversion compares with `OldTriggerRenderMode.Text`. The trigger conversion also builds `new ActionButton(container)` and copies `OnClickMicroflowSettings` into `OldOnClickMicroflowSettings`. The rest of the conversion code is moving to the current model. Menu items now expose an `Action` such as `OpenPageClientAction`, and search bar checks now use `SearchBarTypeEnum.None`. So these old enums and the old property are the reason this file falls behind. In both conversions I compare with `RenderModeType.Link` and map it to `RenderType.Link`. Every other mode still maps to `RenderType.Button`. The "other than Text" comment in the external link conversion then needs rewording.

For the trigger's click behaviour, I express it the way the current model does. I set `Action` to a `Forms.Actions.CallMicroflowClientAction` owned by the new widget and give it the trigger's `OnClickMicroflowSettings` as its `MicroflowSettings`. I don't add a compatibility property. I build the button with the constructor that takes a second argument, passing `false`. That is probably so it does not set up a default action of its own that I would then overwrite, but the meaning of that flag still needs a look. When `OnClickMicroflowSettings` is null I leave `Action` unset rather than creating an action with empty settings. `OldConditionSettings`, the caption handling and `OldImageId` stay as they are. Tests should check three things. A trigger with settings yields a `CallMicroflowClientAction` carrying those same settings. A trigger without settings yields no action. The `Link` mode maps to a link and any other mode maps to a button, for both widget kinds.